Physical address classification lumps every device on line 0 into the line coupler category, so an address like 1.0.5 is reported as a line coupler. Only addresses on the backbone (area 0, line 0), such as 0.0.5, should count as line couplers. Devices on an area's main line need their own category.

In GetPhysicalAddressAttributes the checks run in order and the first match wins. After the 0.0.0 NotAllowed check and the BackboneCoupler branch, the test `Line == 0 && BusDevice != Line` catches every line-0 address with a nonzero device number, whatever the area. That is why 1.0.5 comes back as LineCoupler. Comparing BusDevice with Line is the wrong test. What matters is the area. I'm changing the condition to `Line == 0 && Area == Line`, so only area 0, line 0 addresses reach LineCoupler. 0.0.0 is already handled earlier, so this branch effectively covers 0.0.x with a nonzero device.

Addresses like 1.0.5 then fall through. They need a new AreaMainLineDevice enum value and a branch placed ahead of the Coupler and regular-device checks, and that ordering needs a careful look. I'm also correcting the comment to describe the new mapping. The test should pin 0.0.5 to LineCoupler and 1.0.5 to AreaMainLineDevice, and keep the existing expectations for 0.0.0, 1.0.0, 1.1.0 and 1.1.5.